The maintenance screens each name the maintenance-state flags and the data-record check differently (Editar_registro, Edit, Modificando, ESTADO_EDIT, NoActivo and so on). The aim is one shared vocabulary for edit, new, query and idle states, and one data-record test, so the screens behave alike and stop drifting apart.

Here, when the grid's active record changes, the code casts ActiveRecord to Record and calls EsDataRecord() on it as an extension. Only then does it cast to the Formas_de_pago item, refresh the entity through Presenter.RefreshEntity, start tracking and switch ESTADO to EnumFlagsEstadoMantenimiento.Editar_registro. The sibling screens do the same thing but pass Edit, Editar, EditandoDatos, Modificando or ESTADO_EDIT. So "editing" is spelled several ways, and the record check is reached through a local extension instead of one shared helper.

I'm moving to the common set EDITANDO, NUEVO, CONSULTA and NULO, and to OAS.EsDataRecord, which lives under GlobalesClientes. That is why the using is needed. Calling the helper on ActiveRecord directly also removes the extra Record cast. The guard still has to reject group rows and headers before the DataItem cast. The other screens get the same replacement, including their new and idle states. Any test should confirm that activating a data record leaves ESTADO in EDITANDO and that a group row changes nothing.